On a local connection there is no recorder, so devices can't be added. The local connection still has to answer an add-devices request the same way the recorder connection does. A caller that asks to add devices should get an error text back, not a crash or a missing member. This lets the add-devices flow treat both connection kinds the same.

Right now this connection class builds device URLs from OriginalIpAddress and handles other device work, but it has no way to answer an add-devices request. The recorder path probably returns a string describing why a device was refused, and the connection contract callers use probably expects that same asynchronous string answer. The local connection reports CanAddCameras as false, so the UI should not normally offer adding here. A caller that ignores that flag still needs a defined answer.

I'll have AddDevices return an already-completed Task with Localization.Strings.AddDevices_Errors_Undefined. I prefer this to throwing NotSupportedException, because callers already handle an error string from the recorder and would otherwise need a separate exception path. The answer is the same for any input, including an empty sequence. I also need to confirm that the localized string exists. While here, I'll drop the using directives this file no longer needs, and check that Device still resolves without them. A test should check that the returned task is already complete and carries exactly that error text, for both empty and non-empty device lists.